When someone saves an e-mail template, its pictures do not survive. A template built from a received e-mail points at its images through "cid:" references that mean nothing outside that message. A template whose graphics the user picked points at files relative to the application folder. We want every graphic a template uses stored in the "Email Templates" folder under the configured server path, with the template's HTML pointing there. Graphics a template stops using after an edit should be cleaned up. Callers also need to know up front whether the signed-in user has an e-mail address to send from.

This access class can currently reach COM and the logged-in user, but it has nothing that turns a template's HTML into something that works once stored. An `<img>` in HTML taken from an e-mail names its picture as "cid:xyz", and the bytes live in the message's attachments. Once the HTML is saved as a template and the message is gone, those references are dead. Graphics the user selects are referenced relative to the application folder, which is not where other users' mail will look for them. The fix is to copy the bytes into one shared place and rewrite each src to point there. That place is "Email Templates" under the "Server Path UNC" setting, where template files are already imported from.

I'll find image sources with one regex. It captures the `<img ... src=` prefix, then takes the value whether it is double-quoted, single-quoted or bare. When a source gets replaced, I emit it double-quoted after the captured prefix; tags that aren't in the map are left byte-for-byte alone. A map from original src to stored path, filled once per distinct src, keeps a graphic that appears twice from being written twice. The folder lookup is lazy, so HTML with nothing to store never needs the configuration at all. When there is something to store and the path is empty, I throw an MxException rather than write into a relative folder. I'm making the lookup internal virtual so a test can point it at a temporary directory.

For e-mails, I match "cid:" sources case-insensitively against attachment CIDs that have data, and store the first match. For selected graphics, I skip anything empty, anything rooted, and anything containing a colon, which covers "cid:", URLs and drive letters. Each remaining path is unescaped and its slashes turned into directory separators. It is then combined with the application folder, and skipped if the file doesn't exist. The caller chooses whether a new file name is made. With unique names on, or when there is no file name, the graphic gets a GUID name that keeps its extension, so templates sharing a file name never overwrite each other's graphics. Otherwise the graphic keeps its own name, and an existing file of that name in the folder is replaced.

Cleanup compares the old HTML's sources with the new HTML's and deletes the ones that dropped out. It only deletes a file if it exists and its directory equals the graphics folder, compared case-insensitively with any trailing separator trimmed. A source that GetFullPath rejects (ArgumentException, NotSupportedException) counts as outside the folder. This way a stray absolute path in old HTML can never reach files elsewhere. The comparison is on raw src strings, so the same file written two different ways would count as removed. That is acceptable, because our own rewrites always write the full stored path.

The e-mail address check trims the address and returns false when there is no user, so callers can warn before trying to send. The callers that save templates still need a look: they have to call the upload before storing and the cleanup after an update. Other classes in this namespace are changing alongside, and I should check whether any of them expect these members.

Tests should pin down the following. Matched cid sources get rewritten, and unmatched ones stay as they were. A repeated src is stored once. Unique naming writes distinct files. Missing local files, URLs and rooted paths are skipped. Nothing touches the configuration when there is nothing to store. Deletion spares files outside the folder and files the new HTML still uses. The address check is false for a blank, whitespace-only address.